The export formatting code converts tick counts using bare numbers like 36000000000 and 10000, which readers must decode to know they mean one hour and one millisecond. Make these time-unit conversions self-explanatory without changing any computed values.

In the HTML chart export, the number of circular grid segments comes from the sample's tick span divided by 36000000000, which is ticks per hour, since a tick is 100 ns. The excursion detection in the other export formatter divides `Recorded.Ticks` by 10000 to get milliseconds for comparison with `RecordedMilliseconds` and the excursion delay. A comment there already has to explain that 10000 turns ticks into milliseconds. The values are correct, but they are easy to mistype. Replacing them with `TimeSpan.TicksPerHour` and `TimeSpan.TicksPerMillisecond` uses the framework's own definitions and adds no new constants of our own.

Both constants are `long`, and the originals were integer literals. Both operands are `long` ticks in each case, so integer division and truncation stay the same. The hour count passed to `CalculateNumberOfXGridSegments` and the millisecond comparisons therefore give identical results. I apply the same substitution at every tick-to-millisecond site in the excursion loop, so no bare 10000 is left beside the new form. A test should pin down that the grid segment count and the excursion detection results do not change for a sample that spans several hours and includes a delay boundary.